In the main window of the ComReg tool, ticking the "with typelib" box has no effect on registering or unregistering a .NET assembly. The typelib choice is not passed through, so the user cannot get a type library exported or removed from the window the way the command line allows. Opening a batch list file should also set the working folder correctly on systems that do not use backslash paths, such as Mono on Linux.

In the register handler, regOptions is built from cbxRegisterOptions (regDefault among others), and the chkWithTypelib state is never read. The unregister handler passes _ExecContext.TlbExtraction to UnRegisterAssemblyForCOMInterop. For a window start, that context is built from an empty command line, so the flag probably never becomes true there. The cleanest fix is to copy chkWithTypelib.Checked into _ExecContext.TlbExtraction just before each operation. On register, I also OR regWithTlb into regOptions. This keeps the context as the one source the service reads, as it already is for the command line. Reading the checkbox directly in the service call would leave the context stale for anything that logs or checks it later.

Separately, the listfile branch looks for "\\" with LastIndexOf to find the folder. Under Mono on Linux the paths use '/', so separatorPos is -1 and the current directory never changes. System.IO.Path.DirectorySeparatorChar fixes that. Tests should check that the checkbox is enabled once an assembly is opened, that register with the box ticked leaves the sample typelib key under the Mono registry path, and that unregister removes it. The sandbox should clean up leftover keys after each test.